Many form event handlers have names that don't match what triggers them. The refresh timer's tick runs a method named like a toggle click, and the refresh button runs one named like opening config. Each handler should carry the name of its control and event, so readers can see what fires it.

Right now refreshTimer.Tick is wired to OnToggleAcquisitionClick, RefreshButton.Click to OnOpenConfigClick, and DeviceList.Click to the empty OnReservedClick. Elsewhere, ReloadDataButton uses OnStartClick and DeviceList.SelectedIndexChanged uses OnAcquireClicked. The base-period and data-percentage lists use vague names like OnChannelGridRefresh, OnChannelGridReload and OnChannelGridUpdate, whose bodies are identical. Anyone following a UI event has to look up the wiring to find the handler. I'll rename each handler to the designer-style Control_Event form and leave every body as it is, so behaviour does not change. I prefer this to only adding comments, because the names themselves are what mislead.

Every place that attaches a handler has to change at the same time: the designer wiring, SubscribeControlEvents and UnsubscribeControlEvents. The compiler catches all of those. It does not catch string references. The test calls the handler by name through reflection, so that string must be updated too. An init comment also names one of these handlers. A search for each old name should confirm nothing else refers to them. The test should check that the reload handler, found by its new name, still leaves two history entries and the same shown values.